Entering an in-progress Season league game can leave the client stuck or crash it. If the server answers the ongame-enter request with an error code, the loading screen that was raised for the request is never taken down, so the player stares at a spinner indefinitely. On the success path, the code can also throw when the text broadcast UI isn't present. Separately, stadium ad setup misbehaves when the current ground has no entry in the stadium ad table. These paths should fail gracefully so the player can keep playing.

When a Season game is entered, the request is written and GameUI.ActiveLoadingUI(true, ...) is shown. The comment there says that _ANS_LEAGUE_ONGAME_ENTER hides it on success, and that is the only place it happens. In the answer handler, the error branch (the default case of the switch on byErrorCode) only logs through Debug.LogError. So any unexpected error code leaves the loading overlay up for good. The fix is to hide the loading UI in that default branch too, and to reword the comment so it no longer says the overlay is dismissed only on success.

In the success branch, UpdateNextEnterPoint is already guarded with a null check on m_UITextBroadcast. The next line, which sets m_SimulationManager.m_ChancePlayCancel, dereferences the same field without a guard. If the broadcast UI is missing, that throws before TBCToPlay and the play-type change request run, so the simulation never resumes. I'll apply the same guard there. I'm leaving TBCToPlay and _REQ_LEAGUE_ONGAME_PLAYTYPE_CHANGE unguarded so the game still moves on either way. Whether TBCToPlay itself depends on the broadcast UI still needs a look.

In the stadium ad setup, the result of FindFromTBL is ignored. When the lookup for "stadium" plus g_groundFileName fails, the loop over the seven ad slots reads stadiumAd anyway, which is probably null or default. Returning early when the lookup fails is simpler than checking inside each slot, and a ground with no ads simply gets none.

Tests should cover three cases. An error code from the enter answer must leave the loading UI hidden. A success answer with m_UITextBroadcast null must still reach TBCToPlay and the play-type request. A ground missing from the stadium ad table must skip ad setup without an exception.